The complex logarithm returns positive infinity for the real part when given a zero argument, in both the single- and double-precision versions. Mathematically, log of zero tends to negative infinity. The result should match that, so callers and numerical code get the expected sign.

Right now jwe_Log computes the magnitude through Abs.jwe_Abs, and when that magnitude is exactly zero it skips Math.Log. It returns a fixed Complex whose RealPart is Single.PositiveInfinity and whose ImaginaryPart is Single.NaN. The DoubleComplex overload further down has the same special case using Double.PositiveInfinity. The real part of log(z) is log|z|, and log of zero goes to negative infinity, so the sign in both branches is wrong. The comment above the first branch also describes the wrong value.

The fix is small. I change both branches to the NegativeInfinity constant of their own type and correct the comment. I keep the imaginary part as NaN, since the task does not ask about it. Keeping the special case is better than removing it and letting Math.Log(0) handle zero, because the guard also fixes the imaginary part explicitly.

The check is an exact comparison with zero, so tiny nonzero magnitudes still go through the normal path. A zero input with a negative sign should also reach this branch, but that depends on how jwe_Abs treats signed zeros, and I still need to check that. Tests should feed a zero Complex and a zero DoubleComplex. They should assert that the real part is negative infinity and the imaginary part is NaN. They should also include a non-zero value to show the normal path is unchanged.